When a player earns diamonds by finishing a reward video or by sharing or following on Facebook, the saved diamond count goes up but the on-screen diamond counter keeps the old number. The counter should show the new total right away, so players can see the reward they just earned.

Today `ExtInit` pays both rewards, the finished-video callback and the Facebook-jump branch, by writing `PlayerPrefs` "diamonds" plus 5 and nothing else. The `Diamonds` component that draws the count in the UI is never told, so the label keeps its old value until something else refreshes it, probably a scene reload. The stored value is right; only the display is stale.

The fix is to call `Diamonds.current.UpdateUI()` straight after each `SetInt`. That keeps the work where the reward is granted and avoids polling prefs every frame. Every scene that can trigger these rewards needs a `Diamonds` object, or `current` may be null or stale. HOME, CHARACTERS and GAMEPLAY build one; the GAMEOVER share path still needs a look. Tests should check that the "Diamonds" text matches prefs after a video award (5), after repeated shares (10), and after a share on game over.